In the diagnostics window, Get Spectrum only plots a trace when the data return format is ASCii. With INTeger,32, REAL,32 or REAL,64 selected, the binary block reply never becomes a trace. Every format should plot the same amplitudes as ASCii, so the faster binary transfers are usable. The plot should also include every sweep point.

Today, when the reply starts with a block header, the query routine reads the byte count and works out valCount. The ASCii parsing sits in the Else branch, so a binary reply never fills rsltArr. My fix is to turn the block into the same comma-separated text the ASCii path expects, and then close the If so the existing parsing runs for every format. The alternative is a second parser that builds rsltArr directly. That would duplicate the line-feed trimming and the frequency stepping from fStart by sngtInc, so I avoid it.

Each value is byteCnt / valCount bytes wide. The first value starts after the two header characters and the digit-count field. The data are big-endian under ":FORM:BORD NORM", so I reverse the bytes before using BitConverter. INT values are 32-bit in thousandths of the unit and are divided by 1000. REAL values become a Double when 8 bytes wide and a Single otherwise. I write them with "R" so no precision is lost before re-parsing. Mapping characters to bytes with CByte(AscW(c)) assumes IBRead gives one character per byte; I still need to check how it decodes.

The plotting code in ModMain must also change. It sets Points to GetUpperBound(1) - 1 and loops only to that bound minus one, so the last points are dropped. Tests should check three things. A 701-point 2–16 GHz sweep plots 701 points, with the last X at 16 GHz. Each binary format matches the ASCii amplitudes within 0.001. No messages are raised.